The Add Website and Add Sub-Domain pages each have two submit buttons, a direct one and a SOAP one. Both should ignore whatever is in the default document box unless its Enable option is ticked. The tests never type into that box, so nothing checks this. A page could send a default document list the user did not ask for, and no test would catch it. The website tests need to fill in a default document without ticking Enable, then confirm that no default document appears in the stored websites, for either button.

The website tests post to DomainManager/AddWebsite.aspx through the AddWebsite helper and to DomainManager/DMAddSubDomain.aspx with both btnAddSubDomain and btnAddSubDomainSOAP. The form values cover name, owner, IP, plan, type and read access, but never the default document field. So the branch that decides whether to send a default document list is never reached with data. If a handler passes the tbDefDoc text through without checking its Enable checkbox, the tests still pass. The two buttons probably build their requests separately, so one of them could be wrong alone.

I don't want a separate test for this. Adding "tbDefDoc" = "index.htm" to the AddWebsite helper and to the sub-domain loop means every website and sub-domain those tests create carries a default document while Enable stays unticked. Both buttons on both pages go through that path. The existing check on the GetWebsites XML then gets one more assertion, that "index.htm" does not appear anywhere in the output. The assertion sits next to the existing RecordCount of 4 and the b.example.com name check. I'll add a comment saying it covers both buttons. "index.htm" is specific enough that it shouldn't turn up by accident in the listing.

The orphan sub-domain post is meant to fail, so it doesn't need the field. This only pins the unticked case. The ticked case would need its own check later, and I still need to look at whether the page handlers already respect the checkbox or need fixing.